When running a query fails partway through, such as while the results are being read or wrapped, the data reader that was already opened is left open. That can keep the connection busy and make later commands on it fail. On error, the reader should be released before the wrapped exception is thrown.

Right now ExecuteQuery declares the SqlDataReader inside the try block, calls _SQLQuery.ExecuteReader(), and wraps it in SQLServerDatabaseRows. Any exception after ExecuteReader succeeds, for example while building or filling the rows, goes to the catch. The catch only wraps the exception in DatabaseManagerErrorExecutingQueryException and rethrows it. It has no handle on the reader, so the reader stays open. While it is open, the connection is probably blocked from running anything else.

I'll move the declaration above the try and initialise it to null. Then in the catch I close it, with a null check for the case where ExecuteReader itself threw. I'm not using a using block or a finally, because on success the reader has to stay open inside the returned rows object. The command-executing counterpart in the sibling class has the same shape, and I'll fix it the same way. A test should force a failure after the reader opens and check that the reader ends up closed and the wrapped exception type is unchanged.